The active gain normalization pipe misbehaves in several ways. An instance built with the stream-and-formats constructor skips whatever setup the parameterless constructor does. The peak used to choose the gain is measured over the whole destination buffer, including stale bytes outside the region just read. Scaling 16-bit samples can overflow and wrap around into loud distortion. A silent buffer gives a division by zero when the peak factor is computed. Normalization should reflect only the audio actually read, stay within sample range, and handle silence without error.

The constructor taking subStream, sourceformat and targetformat calls PipeStreamTo directly and never chains to the parameterless constructor, so any defaults that constructor sets are missing on this path. I chain it with this() and leave the body as it is. In Read, SubStream.Read fills destBuffer from offset for at most sampleCount bytes and returns i, yet MaxGainDisplacment then scans all of destBuffer. Leftover data before offset or after offset+i can dominate the peak, so the gain follows noise that is never played. I copy the i bytes actually read into a fresh array and measure that. Passing an offset and length into MaxGainDisplacment would avoid the allocation, but its signature takes just a buffer, and a copy is the smaller change.

In the 16-bit branch each sample is multiplied by gain and cast straight to Int16. Since gain can be well above 1, the product can go outside the short range, and the narrowing cast then produces wrapped, audibly broken values. I clamp the double product between Int16.MinValue and Int16.MaxValue before the cast, which keeps peaks saturating rather than wrapping. Whether the other bit depths need the same clamp is something I still need to check.

MaxGainDisplacment returns 1 / m. When a buffer is all zeros, or i is 0, m is probably 0 and the result is infinite or undefined. I return 1 when m is not positive, meaning no gain change, which Math.Max in Read also keeps at least 1. Tests should cover a silent buffer, a read shorter than the buffer with loud stale bytes around it, samples near full scale under large gain, and construction through the three-argument constructor.